The account page no longer fits the shared gate and registration code it depends on. That code has renamed the gate states the page switches on. It has also renamed the registration results the page reports. Its async calls on the account client, the gate check and the registration flow now each require a cancellation token. The page needs to follow those names and signatures so it builds again. Login, sign-up, email verification, unit registration, pending-receipt retry and logout should all behave exactly as they do today, with the same messages and buttons in each state.

The page holds a `keadaan` field of type `KeadaanGerbang` and drives nearly everything from it. `Refresh` decides which entries, title and button captions appear. The three click handlers pick the action. `CheckAccountAsync` sets the state after `gerbang.PeriksaAsync()`. Two report methods translate a `LaporDaftar.Hasil` of type `HasilDaftar` into messages and state changes. All of these refer to state and result names that the shared types no longer use. The calls into `akunClient` and `alurRegistrasi`, and the gate check, also pass no token, and their signatures now require one.

The work is a mapping exercise, and I want it one-to-one. On the gate side, the sign-in state becomes `ButuhMasuk` and the unverified-email state becomes `ButuhVerifikasi`. The register-unit state becomes `ButuhDaftar`, the unclear-state fallback becomes `TerkunciLuring`, and the open state becomes `Boleh`. On the result side, accepted becomes `Selesai` and expired session becomes `ButuhMasuk`. No connection becomes `Jaringan`, the busy-server case I read as `Gagal`, pending receipt becomes `BelumTersetor`, and product changed becomes `LisensiKode`. `HasilDaftar.ButuhMasuk` and `KeadaanGerbang.ButuhMasuk` share a member name but belong to different enums. Every use stays qualified, so they cannot be confused. I also change the field's initial value so a fresh page still starts in the sign-in state.

For the tokens, the code hints at a fuller design. A page-owned `CancellationTokenSource` could be cancelled when the page disappears, similar to what the new panels do. I am not doing that here. `busy` and `RunGuarded` already serialise operations, and the report handlers chain into `CheckAccountAsync` and `ShowMessage`. Cancelling partway would leave half-applied state, such as a saved session with no refreshed gate result, and would need new message paths. Passing `CancellationToken.None` keeps today's behaviour exactly and keeps this change about signatures only. Real cancellation can come later as its own task. The file probably needs a `System.Threading` import if it does not already have one.

The grouped case in `ReportRegisterResultAsync` needs care. Network, failure and not-yet-submitted results still fall into one branch. The inner condition `lapor.Hasil == HasilDaftar.BelumTersetor || resiPending` must keep testing the pending-receipt member specifically. Otherwise a plain network error with no receipt would wrongly move the page into the retry state. The logout reset must still return `keadaan` to the sign-in state. The exception paths in `CheckAccountAsync` must still land in `TerkunciLuring` with `canRelogin` false. The secondary button in that state must still log out.

Comments and user-facing strings stay as they are. Only identifiers and call arguments change, so every `Bahasa.TranslateAlways` text and its condition is untouched. Any `default` branches in the switches should still catch the same remaining members. I should check that the renamed enums gained no member that used to be covered explicitly and would now fall through silently.

A test should cover the mapping rather than the rename. Each `HasilDaftar` value passed to the register and ticket report handlers should produce the same resulting `keadaan`, `resiPending` flag and message as before. A network failure without a prior receipt must leave `resiPending` false. `Refresh` should be checked per gate state. The spam hint shows only while awaiting verification. Email and password entries show only in the sign-in state when not busy. The name entry shows in the register state, or in sign-up mode during sign-in.